The grid line-tracing helpers give wrong cells. A zero-length segment produces NaN directions instead of an empty result. The grid-walk routine uses a per-tile step 16 times too large, even though world and map coordinates are currently identical, so it misses cells. Two of the Wu-style tracers stop one column short and never add the cell just before the end. The double-precision tracer returns steep lines with x and y exchanged. Every tracer should return exactly the cells a segment crosses, in map coordinates, so that anything built on these results sees the correct tiles.

The grid-walk routine normalises the direction by dividing by `length`. When start and end coincide, that length is zero, so `xDir` and `yDir` become NaN and every comparison after that is meaningless. A segment with no length has no direction, so I return `_plotArray` before the division. That returns whatever the list holds at that point. It is probably already cleared or freshly built for this call, but I still need to check that, so I don't hand back cells from an earlier call.

The same routine sets `xMax` and `yMax` to 16 divided by the absolute direction component. These values are meant to be the distance along the ray needed to cross one tile on each axis. But `worldCoordToMapCoord` returns its argument unchanged, so one tile is one unit, and 16 looks like a leftover pixel size. With 16, the walk believes each tile is sixteen units wide and steps past most of the cells. Changing the numerator to 1 matches the current coordinate mapping. If `worldCoordToMapCoord` ever starts scaling, both must change together. A perfectly horizontal or vertical direction still produces an infinity on the other axis. That is intended, because that axis then never wins the `rx < ry` comparison.

`NewFindLine` and the similar tracer further down both loop from `(int)_ax + 1` while `x < (int)_bx - 1`. The existing comment describes the result: going from column 0 to column 5, only columns 1 to 3 are added before column 5, so column 4 is lost. The bound should be inclusive, `x <= (int)_bx - 1`. That is already how the double-precision tracer writes its loop, so its comment should now say it behaves like `NewFindLine` rather than unlike it.

The double-precision tracer swaps x and y for steep lines, decides steepness with a strict `<`, and then returns points still in the swapped frame. I need to keep the steepness flag and swap each point back as I add it. Post-processing the list after the loop would also work, but a small static helper that takes the flag and builds the point keeps the change to a single pass and mirrors the inline `if (steep)` in `NewFindLine`. The later `x2 < x1` reorder happens inside the swapped frame, so un-swapping only at output time stays correct. Lines at exactly 45 degrees are not steep and need no swap. The endpoint pairs and interior pairs are all built the same way, so every add in that method goes through the helper.

None of these changes alter signatures, so callers should need nothing new. Callers that quietly compensated for swapped steep output or for the missing cell may now see different results, and I should look at them. The comments that describe the old gaps also need updating so they describe the corrected behaviour.

Tests should pin down several things. A zero-length segment returns no cells and no NaNs. A horizontal trace from column 0 to column 5 includes columns 1 through 4 in both Wu-style tracers. A steep segment in the double-precision tracer returns points whose x values stay within the original x range and whose y values span the original y range. The grid walk over a diagonal visits every cell that dense sampling along the segment touches, with no gaps.